The minimum clothoid parameter (Amin) is currently worked out as if the road had no maximum cross slope and no transverse friction, so whatever road type and territorial setting the user picks is ignored. Amin should reflect the selected road class, setting and design speed, so the suggested value is usable.

Right now both onChangeRaggio and onChangeVelocità call Strade.getAminClotodide with Raggio and Vp but pass literal zeros for the last two arguments. Those slots appear to be the maximum cross slope and the transverse friction coefficient, so the computed Amin leaves out the dynamic criterion that depends on them. That is why the result never changes when the user switches Tipo or Ambito. Strade already offers getqmax(Tipo, Ambito) and getfT(Tipo, Ambito, Vp), so I feed those in instead of zeros. I'm not hardcoding values here or adding a lookup table in this class, because the normative tables probably already live in Strade.

Both handlers get the same expression. fT depends on Vp, so a speed change has to recompute it. The Ambito and Tipo setters probably ought to trigger a recompute as well, and I still need to check that. I also need to confirm what getfT returns for speeds outside its table. A test should fix Amin for a known Tipo, Ambito, radius and speed, and check that changing Ambito or Vp changes the result.